The native-callback glue in Module1 is hard to read and review. The per-callback handle slot types have numbered names, and the change-notify and empty slots have vague generic ones, so nothing says which notification kind a slot serves. The local that holds a fresh GCHandle is also called pinned_ptr, although the handle is not pinned. Each slot type should instead carry a name that says which callback it belongs to, and the locals should describe what they hold. Runtime behaviour, memory layout and the separation between notification kinds must stay exactly as they are.

Each Invoke* forwarder in Module1 takes a native callback pointer such as _CALLBACK_DVDAvailableNotify_* and reinterprets it as a slot struct. It passes that slot to a Get* helper, which turns the stored int back into a GCHandle and returns the managed handler, and then calls the handler's Delegate with the arguments in order. Some forwarders cast an argument to an enum on the way: DVDDomain, DVDPBStopped, DVDError or DVDWarning. The slot structs are NativeValue2 through NativeValue11, plus NativeHandle for change notify and EmptyNativeHandle for the empty case. IntegerNotifyHandle is the only one that already says what it serves. Each is one int field, gc, which holds the GCHandle value.

The numbered names are the whole problem. Reading InvokeDvdErrorNotify, nothing tells me that NativeValue10 is the error slot unless I go and match numbers against the struct file. Mixing up two of them produces a compile error, because each helper takes only its own numbered type. The pinned_ptr locals in AllocChangeNotifyHandle, CopyChangeNotifyHandle, AllocEmptyHandle and AllocIntegerChangeNotifyHandle are also misleading. A one-argument GCHandle.Alloc makes a normal handle, not a pinned one, so a reader could wrongly conclude the target's address is fixed. Renaming the local to handle says what it actually is.

I'm keeping one struct per notification kind and only renaming them. The code itself suggests an alternative: since every slot is an identical single-int struct, I could merge them into one shared type. The helper comments say the separate types exist so that a handle made for one callback kind cannot be passed to another kind's Get or Free helper without a compile error. Merging them would throw that check away, so I rename instead. Each new name is taken from the callback it serves, for example ErrorNotifyHandle, WarningNotifyHandle and ProgressEventHandle. The change-notify and empty slots follow the same scheme as ChangeNotifyHandle and EmptyHandle.

Behaviour has to stay identical. Each struct keeps its single int gc field, and ChangeNotifyHandle and EmptyHandle keep their StructLayout(LayoutKind.Sequential) attribute. Reading the first int as the handle therefore still works wherever the pointer casts land. The Alloc, Copy and Free bodies keep the same calls and the same ToInt32 store. Only the local's name changes. The enum casts in the forwarders stay unchecked as before. The doc comments that name the slot type need updating too, such as the one on InvokeDvdChangeNotify.

The rename reaches well beyond this file. The struct declarations need renaming. So does every Create, Copy, Free and Get helper for the available, sub-picture, float, progress, event, domain, play-stopped, options, error and warning slots, along with the Destroy* functions that cast dispatchers to these types. The queued-switch event slot, NativeValue12, should probably become a descriptive name in the same pass so no numbered type is left. Other files that still mention the old names need a search before the build, because any leftover reference simply fails to compile.

Mostly the compiler is the test here: a clean build proves every cast and signature was updated together. On top of that, I'd keep or add a round-trip test per kind. It should allocate a handle into a slot, copy it into a second slot, and check that both resolve to the same target through the Get helper. It should then free one and check the other still resolves, and free the copy as well. One forwarder test that registers a handler and checks it receives P1, P2 and P3 unchanged would confirm that dispatch, including the enum casts, is unaffected.